The progress line in the bank reconciliation wait box shows the numbers the wrong way round. While importing PEK, direct debit, VPOS or group transfer results, or creating receivable and payable items, it shows the total first and the running index second, so the third of ten rows reads "10/3". Users expect the usual "3/10" form, with the current position before the total. The reversed order looks like a count going down, or like a fraction, and makes the progress hard to follow. Every reconciliation loop in this dialog should show position/total.

In this dialog each import or selection loop updates mWaitBox.Line with string.Format("{0} {1}/{2}", LocalText.FinanceBankDialog_Reconciliation, total, ++cc). The pre-increment means cc runs from 1 to the total, which is correct. The only problem is the order of the arguments: total fills {1} and the counter fills {2}, so the text reads "total/position". The comment above the PEK loop even describes this order as intended ("10/3" for the third of ten rows). The same pattern is repeated in the PEK, direct debit, VPOS, DETSTA group transfer, receivable and payable loops.

There are two ways to fix it. I could swap the placeholders inside the format string, or I could swap the arguments. I'll swap the arguments to ++cc, total and keep the format string "{0} {1}/{2}" exactly as it is. That keeps every call site looking the same, and it matches the pattern I'm using in the related reconciliation and bank transfer export code, which has the same reversed order and needs the same fix. Moving ++cc into the first value slot does not change how it is evaluated, because C# evaluates arguments left to right and the increment still happens exactly once per iteration, before Format runs. The first row still shows 1 and the last row shows the total. I don't want to introduce a shared helper for the progress text in this small fix. It would be a bigger change than the bug calls for.

Edge cases: when total is zero the loop body never runs, so no line is written and nothing changes there. If an exception is thrown partway through, the last line shown is the last row reached, now shown as "k/total", which reads more naturally. The LocalText prefix stays the same, so no translated resources need to change.

The PEK comment in this file states the old ordering with the example "10/3", so I have to rewrite it to describe position-then-total with "3/10". Otherwise it will contradict the code. The matching comments in the other files I'm touching (the pre-increment note above the other PEK loop, the PEKImport summary and the COUNT(AvatarId) note in the bank transfer export) also describe total-before-count and need the same rewording. I also need to search the project for any remaining string.Format calls on mWaitBox.Line that still pass the total before the counter, so the fix is complete everywhere and not only here.

A test for this is awkward because the text goes into a UI wait box. The most useful thing to pin down is the formatted string itself. For a collection of n rows, the line written on iteration i should be the reconciliation prefix followed by "i/n", starting at "1/n" and ending at "n/n". If the formatting were pulled out or the wait box were faked, a test could record the sequence of lines and check both the order and that the counter increments exactly once per row.